The wrapper's helper calls go through meaningless names such as chm, chk, dwl, dwm, dwn and dwo. This hides what each call does. Some related classes call a different helper type for the same GUID and wide-string conversions. The calls should use descriptive names, and every file should use one shared set of helpers, so the code can be read and maintained without tracing each call.

In this file, several getters read native memory and turn it into managed values by calling Module1 helpers with opaque names. The Guid getters pass a _GUID pointer at byte offsets 24 and 300 from @base to chm. The string getter passes @base as a char pointer to chk. The static unit converters GainCents, PercentUnits, PitchCents and TimeCents forward to dwn, dwo, dwm and dwl. Nothing at the call site says what each one does. Other classes call NativeMethods.GuidFromNative and NativeMethods.StringFromWide for what is probably the same work, so the same conversion has two spellings. I rename the Module1 helpers to ToSystemGuid, WideToString, ConvertVoltageToCentibels, ConvertPercentToFixed, ConvertFrequencyToCents and ConvertTimeToCents, and point every caller at them.

I keep the same helpers and rename them rather than move to NativeMethods. Module1 is already partial and holds the rest of the native glue, so it is the natural single home. Call sites in other files have to switch as well, including the PMSG classes and the exception and performance wrappers. The offsets, the checkbase() calls and the argument order must not change. A test should check that each renamed converter returns the same integer as before for sample inputs, and that the Guid and string getters still read the same bytes.